Menu and toolbar commands in the host main window, such as Print Export, Parts List, Calculation, Options, About and CAD Export, are not handled reliably. Their bindings are registered against the view model type, but the commands are raised from controls inside the main window, so the handlers may never run and the buttons can stay disabled or do nothing. The command set is also still named after the old product and should carry the SOLRITO name. Every command raised anywhere in the host main window should reach its existing handler and CanExecute check.

Right now the MainViewModel constructor fills its CommandBindings with the standard ApplicationCommands (Close, Print, PrintPreview), a long list from the HDBCommands class, CommandProvider.cmdPlusOptions, and RefreshAllPositions. Then it loops over that collection and calls CommandManager.RegisterClassCommandBinding with typeof(MainViewModel). The comment says this makes the commands handled for every MainViewModel. That assumption is where the problem lies.

Routed commands travel up and down the visual tree, starting at the element that raises them. Class-level bindings only take part when the registered type is an element on that route. The buttons and menu items that raise these commands live in MainWindow, and the view model is probably not on that route. So the class registration on MainViewModel is unlikely to be consulted at all. What matters is the element type the commands actually pass through, and that is MainWindow. I'm registering the bindings against typeof(MainWindow) and rewriting the comment so it says why.

I could instead add the bindings to the window instance's own CommandBindings, taking them from Application.Current.MainWindow as the constructor already does for Closing. That would tie registration to one window object and its load order. A class registration covers any MainWindow the host creates, and it keeps the existing loop, so I'm staying with the class route. While I'm in the loop I'm typing the variable as CommandBinding rather than var. If this collection is a CommandBindingCollection, its enumerator is non-generic, so var would give object and would not fit RegisterClassCommandBinding's parameter.

The command class is being renamed from HDBCommands to SOLRITOCommands in its own file. Every reference here moves to the new name, including RefreshAllPositions. Anything else that uses the old name still needs a look, especially XAML that binds menu items and buttons to these commands, or the build or the bindings will break. I'm leaving the handler method names with their HDBCommands prefix for now. Renaming them doesn't change behaviour and would only make this change bigger.

One edge case bothers me. Class command bindings are global and permanent. The loop runs on every construction, so if more than one MainViewModel is ever created, duplicate bindings accumulate. Each would point at the handlers of the instance that registered it, which is probably not the one that is live. That was already true with the old registration. It still needs a look, by checking how many view models the host creates. Also, CommandProvider.cmdPlusOptions comes from somewhere else and is registered the same way, so it picks up the new target as well.

A test should raise several of these commands from an element inside a MainWindow and confirm the matching handler runs. Good candidates are SOLRITOCommands.About and PartsList, and Print through ApplicationCommands. It should also check that the CanExecute handlers, for example for Calculation, Apply and CADExport, decide whether the command is enabled for that element. A second check should confirm that the renamed command class still exposes every command used here, so no binding silently drops out.